Printing and exporting reports can hang or come out wrong. If the temporary document file cannot be written, or a page fails while it is being written, the progress window stays open. The document is left marked as printing and no error is shown, so the user is stuck behind a modal dialog. Printed pages are also laid out before the chosen printer's paper size and orientation are applied, so a landscape or non-default paper job is paginated for the wrong page. Some progress bars jump straight to the final count instead of advancing page by page. Failures should close the progress window cleanly, reset the printing state and report the error.

There are two paths that render the report into an XPS temporary file under `App.ReportingDirectory`. One writes to an `XpsDocument` through a visuals collator. The other sends it to a `PrintQueue` writer for the selected printer. Neither has any catch around constructing the `XpsDocument`, creating the writer, or the per-page `Write` loop. An exception there escapes the worker. The queued follow-up that ends the batch, closes the package, clears `document.Printing` and deletes the temp file is then never queued. The progress window is shown modally, so nothing ever closes it and the user waits forever.

I'll wrap the document creation and page loop in each path in a try/catch rather than rely on some outer handler. The cleanup differs per path, and only the code at that point knows whether `xpsDocument` was created. I'll declare it as null outside the try so the catch can close it only when it exists, then delete the temp file if it is on disk. In the first path the catch also queues closing the progress window, sets `Printing` to false, calls `UpdateView`, shows `DisplayFileErrorMessage` with the exception text, and returns so the normal end-of-batch step never runs on a broken collator. The localized "Error" title lookup there falls back to a plain string and logs on failure. In the printer path the progress window is already closed by the code that follows whether or not the printer was found. So the catch only closes the package and queues a lambda on `App.ReportingDispatcher` that clears `Printing`, refreshes the view, deletes the file and shows the error. I'm also moving the success-path `BeginInvoke` inside the try, so it is queued only when every page was written.

The second bug is ordering. In the printer path, `document.Pages.RePaginate().Wait()` runs before `document.PrintSize` and `document.PageOrientation` are taken from `printTicket`. The existing comment even says the size and orientation are assigned below. So pagination uses whatever size the document had before. I'll assign both at the top of the queued lambda, before `Schematic.SetRenderHeight`, the per-page `SetContentsRenderHeight` and `RePaginate`, and I'll keep the rule that a ticket with no orientation means Portrait. The comment has to change to say the values are assigned above.

The print server and the queue collection used to find the printer are probably never released today. I'll queue their disposal on `App.ReportingDispatcher` after the success, error or printer-not-found work. Work at the same priority runs in order, so this happens after anything that still touches the printer. I should still check that `localServer` and `localPrintQueues` are not used after this point.

The third problem is a closure bug in another page loop. The lambda given to `Dispatcher.CurrentDispatcher.BeginInvoke` sets `ProgressBar.Value = i + 1` with the `for` variable captured directly. A `for` loop shares one variable across iterations, so the late-running lambdas all see the final value. The other loops already copy the index into a local, so I'll copy `i + 1` into a local before queuing here too.

Edge cases: the `XpsDocument` constructor itself throwing, which leaves `xpsDocument` null; the temp file never having been created; an exception from `GetPage` or `Write` partway through; and a ticket whose `PageOrientation` has no value. Tests should check that a forced write failure (for example an unwritable reporting directory) leaves `Printing` false, closes the progress window, shows an error and leaves no temp file. They should also check that printing with a landscape ticket paginates at the landscape size, and that the progress bar gets each page's count in turn.